A missing or invalid DataBlockSize setting leaves the app with a data block size of 0 rather than the intended 50000. Deleting a role that fails gives the user no feedback at all. Both should behave sensibly: default to 50000, and show the error.

At startup the code sets blocksize to 50000 and then calls Int32.TryParse on the DataBlockSize app setting. TryParse always writes its out argument, and on failure that value is 0, so the 50000 never survives. A missing or invalid setting therefore hands 0 to TestServerDataModel.DataModel.DataBlockSize. I want to assign 50000 only when TryParse returns false, because simply reordering the lines would not help. The DemoMode parse already works because its failure value, false, matches its intended default. The existing comment says the two report flags parsed further down have the same problem. They probably deserve their own look, but this change only touches the block size. A test should check that a missing setting and a non-numeric setting both give 50000, and that a valid number is used as given.

In the role delete handler, the call that wraps client.DeleteRole returns an ErrorCode. On ErrorCode.None the navigator refreshes from the parent node. Any other result is silently dropped, and the comment there says so. I add an else branch that calls MessageDialog.ShowError(this, result). The success path stays as it is, and the navigator is not refreshed after a failure.